The Find/Replace modifier tests repeat setup and checking code that the Casing and RegEx method tests also carry: creating fresh plugin settings, parsing an enum member by name through late binding, hosting the editor on the UI thread inside try/finally, asserting that Validate fails with a given message, driving the rule list's Save, Clear and Load round trip, and the "one renamed file beside a skipped extensionless file" scenario. The wanted outcome is that these tests use the shared helpers and read as statements of intent, with the same behaviour still checked.

Today each test in this module sets up settings with FreshSettings(Name). That function is being taken out of the shared PluginsB module, so this file has to move to the replacement, PluginRun.Fresh(Name).Settings. I expect it to create settings of the plugin's own type and pass them through Initialize, as FreshSettings did, but I still need to confirm that in PluginRun. Beyond that forced move, the file has a lot of copied scaffolding. Rule sets Field with [Enum].Parse(entry.Field.GetType, field), and the editor test parses "FileName" the same way. Both editor tests wrap HostEditor in TestApp.OnUi with a Try/Finally that calls CloseEditor. The validate theory calls PluginRun.Loaded(Name).Validate(Nothing) and checks the Failed status and the message text itself.

I want each of these patterns written once. EnumMember(value, name) takes the current enum value, so it can read the enum's type from that value. This works because Field is an enum and always holds a value, even on a new entry. The Casing tests use the same helper. UseHostedEditor in PluginsB keeps the OnUi, HostEditor and CloseEditor steps together, so the body of each test is only the assertions. SaveClearAndLoadRuleList covers the .ffr round trip: it builds the temp rules.ffr path, clicks through dlgSave, checks that the file exists, clears the list, checks that FindReplaceEntries is empty, reloads through dlgOpen, and then hands the editor to a check. Because FindReplace tests for methods and for modifiers share the same toolbar names, the helper lives in shared code and not in either test class. AssertValidateFails should hold the status check and the Contains check on the message.

The first test changes most. It currently builds two files, runs MethodThenModifier with ignoreExtensionless:=True, and asserts that the second item is not processed and keeps "draft_9". The Casing test has the identical shape. ModifiedBesideASkippedFile(Name, processed, skipped) should return only the processed item. I must check that it still asserts that the skipped file has IsProcessed False and an unchanged name; otherwise this test stops checking that extensionless files are left alone. The test then keeps only its own assertions, "report final 2.txt" and "Documents".

An alternative is to keep small private helpers in each test class, as Casing did with its Casing function. That only moves the duplication around, so I am dropping that approach in favour of the shared helpers.

Once these moves are made, System.IO is no longer used here because Path.Combine goes into the helper, and FS.Plugins is no longer used because ValidateResult goes into AssertValidateFails. Both imports can be removed. System.Windows.Forms stays because the editor assertions still name ListView, TextBox, ComboBox, CheckBox and Label. The tests that still run MethodThenModifier directly keep their own source and dest temp folders. The first test no longer needs them.

The tests must still pin down the same behaviour. Rules apply in order to the name and the path. Case sensitivity is decided per rule. A blank or invalid Find fails validation with its message. Editor edits are written back into FindReplaceEntries(1) and set IsModified. A saved .ffr list loads back and still drives the rename to "my-summer-photo.jpg". If any of these checks is lost inside a helper, the refactor is wrong, so I will re-read each helper's body against the old inline code.